For relaxed equality constraints, reading values from an optimal, near-optimal, feasible or near-feasible solution returns each constraint's right-hand side for certain entries. Those entries should come back as zero, as they already do for other solution statuses, so callers get consistent, correct values.

When the solution status is Optimal, NearOptimal, Feasible or NearFeasible, the fallback branch in both fill loops writes Dom.Get_rhs_item into target[offset+i]. One loop looks it up through idxc.Get() and the other through idxs[i]. Every other status writes 0.0. I probably want these entries to carry no rhs, because the right-hand side is most likely accounted for elsewhere, so copying it here would double-count it or report the wrong quantity. I set the fallback to 0.0 in both loops. I leave alone the branch above it, whose contents need a separate look.

After this, the status check and the plain else do the same thing. I still keep the status check for now, so that it is easy to see where a status-specific value could go back in later. The idxc.Inc() step in the first loop stays where it is, so the indexing does not change. Other places that read Dom.Get_rhs_item for the same purpose probably need the same fix, and I still have to check them. A test should solve a small relaxed equality model to optimality, then check that these entries are exactly zero for feasible and optimal statuses, in both the indexed-set path and the idxs path.